The command-table test takes each button's name from its CommandName element only. A button whose CanonicalName or LocCanonicalName is missing or different still passes, so Visual Studio can show inconsistent command names. The test should fail whenever a button's three name elements disagree.

Right now the loop over each table's Button descendants reads only the CommandName descendant via SingleOrDefault. It then prefixes "View." when the parent group's Parent id is IDM_VS_MENU_VIEW and records the result against the guid/id pair. CanonicalName and LocCanonicalName are never looked at. A typo in one of them, or leaving one out, goes unnoticed even though it changes how the command is named in the IDE.

I'll read all three elements the same way, with SingleOrDefault cast to string, and reduce them with Distinct().Single(). If all three match, that value is the name. If all three are missing, the name is null, so buttons with no names still map to null as they do now. Any partial set, say CommandName without CanonicalName, yields a null next to a value, and Single throws. That strictness is what I want. The existing null check and the View prefix logic stay as they are. A test case should cover a button whose CanonicalName differs from its CommandName.